Deleting the selected mass-send records from the list does not work. Ticking several rows and running the delete should remove each ticked record from the QH_WxMassSend table. The result should count the rows actually removed, so the success path runs and the user sees the right outcome.

The handler walks RepeaterNews.Items and reads each checkbox. For each selected item it takes the SelectedID hidden value and appends it to two builders: strbuilder, as a quoted list, and strIDs, as a plain comma list. It then bumps iYes. Nothing in the loop deletes a row or raises iCount, so iCount is still 0 when it reaches "if (iCount > 0)". That branch probably never runs, and the selected records stay in place.

I will delete each selected row inside the loop with Bll1.DAL1.ExecuteNonQuery against QH_WxMassSend. The id goes in as an OleDbParameter, and I add the affected-row count to iCount. The other option the code suggests is to join strIDs into one "in (...)" statement. That would splice raw text into the SQL, and the OleDb placeholder can't take a list. One parameterised statement per id is simpler, and it makes iCount the real number of deleted rows. That leaves strIDs unused, so I remove it. strbuilder stays, and I still need to check whether later code relies on it. An id that no longer exists adds 0, so iCount can be lower than iYes. A test should select several rows and check that exactly those rows disappear and that the count matches.